The GT and NX backends each carry their own full copy of the document header and document line entities, with identical properties and hand-written lazy loading of the linked document and the product. The copies have already drifted apart. NX builds a fresh manager for each load and accepts any non-zero product id, while GT goes through its own manager and only loads when the product id is positive. I want one shared implementation of these two entities, so both backends behave the same and so a new field only has to be added in one place.
</reasoning_effort>

At present DokumentGT and DokumentNX implement IDokumentERP separately, and PozycjaDokumentuGT and PozycjaDokumentuNX implement IPozycjaDokumentuERP separately. Apart from their EncjaZRow factories, every class repeats the same property list. The lazy getters are where they differ. DokumentGT holds a DokumentyGTMgr and calls mgr.PobierzDokument directly into the field. DokumentNX creates a new DokumentyNXMgr(baza) on every first access. PozycjaDokumentuNX guards on Towar_Id != 0 and creates a TowaryNXMgr, while PozycjaDokumentuGT checks Towar_Id > 0 and goes through baza.Towary. The duplication exists only because each backend wrote its own copy.

My plan is to put DokumentERP and PozycjaDokumentuERP in adBazaERP.Encje, next to the other shared entities, and have each one take IBazaERP in its constructor. The lazy loads will go through baza.Dokumenty.PobierzDokument and baza.Towary.PobierzTowar, so the backend-specific manager is reached through the interface and not constructed inside the entity. The value is assigned only when the call returns true. This drops GT's pattern of passing the field straight as the out parameter, which could store whatever the manager hands back on failure. For the product guard I'll use Towar_Id > 0 in both backends, so NX no longer tries to load for negative ids. The linked document keeps DoDokument_Id != 0. PozycjeDokumentu still starts as an empty list and is filled in by the manager.

The backend classes then shrink to a constructor that passes baza to the base, plus their EncjaZRow mappings. DokumentGT.EncjaZRow has to take IBazaERP in place of DokumentyGTMgr, so every call site in DokumentyGTMgr needs updating to pass the base object. I also need to check that baza.Dokumenty in each backend actually resolves to that backend's document manager. Tests should confirm that DoDokument and Towar return null without querying when the id is 0, and for Towar also when it is negative. They should confirm that a successful load is cached and the manager is called only once. They should also confirm that a failed load leaves the property null, so the next read tries again.